A multimap can only be read through live views today: the values for a key come back as a wrapper over the internal list, so later Adds show through. Code that builds an index once and then only looks things up needs a frozen snapshot that no later change can alter. The snapshot must keep the map's key comparison, such as case-insensitive names.

MultiMap keeps a dictionary from each key to a list of values. GetValues hands out `values.AsReadOnly()`, which, as its doc comment says, is a live wrapper. That suits callers who are still building, but an index that is built once and then queried often needs something detached and fast to read. I'm adding `ToBlockFrozenDictionary` to IReadOnlyMultiMap and implementing it explicitly, like the other members. It builds a FrozenDictionary from key to an ImmutableArray copy of each list. Copying each list is what cuts the snapshot off from later Adds. Using FrozenDictionary instead of another wrapper gives read-optimised lookups.

The key point is to pass `keyEqualityComparer` through. If I leave it out, maps built with `StringComparer.OrdinalIgnoreCase` would quietly become case-sensitive. I'm also writing `System.Array.Empty` in full, probably because a bare `Array` now risks clashing with another name in scope. Any other implementers of the interface will need the new member. Tests should check four things: lookups in the snapshot ignore case when the map does; values keep their insertion order; an Add after the snapshot does not change it; and an empty map gives an empty dictionary.